The candlestick series in the Avalonia charts misbehaves in three ways. First, one item with a NaN open stops rendering, so every candle after it disappears. Second, candle widths and hit-testing can rely on a stale smallest X spacing when the items change. Third, the item's ToCode output places the DateTime straight into the constructor text. That text does not compile back into an equivalent item. The wanted result is that bad items are skipped, spacing always matches the current items, and generated code round-trips exactly.

The render method walks the items and skips some with continue. The NaN-open check, though, returns out of the whole method. So a single missing open value silently drops every later candle. Changing it to continue matches the neighbouring skip and keeps the rest of the series visible. The check sits before the open-equals-close rise/fall logic, so that logic never sees NaN.

minDx is probably used for candle width, and perhaps in GetNearestPoint's hit logic. Where it gets refreshed now is unclear to me, and it may be set only when the data is updated. If Items changes between updates, render and hit-testing use an old spacing. I'll recompute it in a small helper at the top of render and at the start of GetNearestPoint, after the empty check. It takes the smallest positive difference between consecutive X values and falls back to 0 when none exists: a single item, all equal X, or X values that never increase. The fallback stays 0 rather than double.MaxValue, so widths don't blow up. It is O(n) per call, which costs about the same as the drawing loop itself. I still need to check how callers treat a minDx of 0.

For ToCode, the formatter probably writes DateTime as its plain string, which isn't a valid C# expression. Emitting new DateTime(ticks) is exact and culture-independent, and the remaining placeholders shift down by one.

Tests should check three things. A NaN open in the middle still lets later candles draw. minDx is right for single, duplicate and unsorted X. ToCode contains new DateTime with the exact tick count.